The code carries noise: fully qualified names such as System.Text.RegularExpressions.Regex, System.IO.Path and System.Collections.Generic.List, a redundant using, and an inline regex rebuilt on every line of usbip port output. We want this tidied up with no change in behaviour.

In UsbIpAttachService, the port-parsing loop trims each line of output. It calls System.Text.RegularExpressions.Regex.Match with a "Port N:" header pattern, then with a four-hex-digit VID:PID pattern in parentheses. Both calls are spelled out in full. For a repeated, fixed pattern like VID:PID, the better choice is a source-generated regex. The class is already partial, so I can add a [GeneratedRegex] partial method, VidPidFromPortRegex, and call its Match. That keeps the exact pattern, and the regex is built once. It also stays case-insensitive on hex, because the character class already lists both cases. The header match only needs to lose its namespace, which means the file needs a using for System.Text.RegularExpressions. That using is probably not there yet, so I must add it.

Elsewhere the work is the same kind of cleanup. In MainViewModel I drop System.Collections.Generic on HashSet. In UsbIpProtocolService I drop it on List<byte>. In App I shorten System.IO on Path and File, and UsbAirClient on DriverCheckDialog. I remove the self-referencing using UsbAirClient.ViewModels. I still need to check that implicit usings cover these namespaces and that no short name clashes with another type, since Path, File and List are common names. A test should feed sample port output and check that the parsed port, VID and PID values come out the same.